There is no single place that answers "how much money is in this cash or bank account on a given day, and what moved through it". A cash/bank account has an opening balance and opening date. Money reaches or leaves it through collections, paid expenses, transfers and other income or outflows. Today each screen would have to add these up on its own.

We need three things. The first is a balance as of any date, defaulting to today. The second is an ordered statement of movements for a date range, with running totals that come out the same every time. The third is a sensible default account for a site, chosen by payment method. This lets collection and expense entry pre-select the account.

The helper class currently holds the site rules record and debt-state logic, but nothing about accounts. Several data sources already carry a `hesap_id`, and a summary elsewhere shows a "Kasa + banka" total. `tahsilat` has an `iptal` flag, `gider` has `odeme_durumu`, `odeme_tarihi` and a VAT-inclusive `toplam`, and `hesap_hareketi` has source/target accounts and an optional `tur`. These sources are not combined into one ledger per account. Without shared code, every screen or report would compute the balance a little differently, so I want one definition.

I'll start with a movement list for an account between `bas` and `bit` inclusive, compared on the first ten characters of each date. That way datetime strings and plain dates behave alike. The sources are these:
- Collections count when not cancelled, with `iptal` null treated as 0. The unit name and note are joined for the description.
- Expenses count only when `odeme_durumu = 'odendi'`. They use the payment date, falling back to the record date, and `toplam` falling back to `tutar`, so VAT is included. The expense item code is shown through `GiderKalemleri` when the code is known.
- `hesap_hareketi` rows count when the account is either target or source. The target side is money in and the source side money out. A null `tur` means a transfer, and `diger_gelir`/`diger_cikis` get their own labels.

Each movement carries its table name and id so the UI can open the underlying record.

The ordering needs care because of running balances. Sorting only by date leaves same-day rows in arbitrary order, and the intermediate balance would flip between runs. So I sort by date using ordinal comparison, then by a fixed group rank: collections 0, incoming transfers 1, expenses 2, outgoing transfers 3. Last, I sort by id. This puts money in before money out on the same day, which avoids a temporary negative balance when a deposit funds a payment. Sorting by id alone was tempting, but ids from different tables aren't comparable.

The balance is built from the movement list with an empty `bas` and `bit` set to the target date, rather than a separate SUM query per table. Reusing the list guarantees the balance always equals the statement's last running total. The opening balance counts only if the opening date is empty or on or before the target day. Otherwise a back-dated query would include money the account didn't yet have. If the account is missing I return 0. The result goes through `Yuvarla` to match money rounding elsewhere.

For the default account, the payment method maps to a list of account types in preference order:
- cash → `kasa`
- credit card → `pos`, then `banka` as a fallback, since many sites have no POS account
- anything else → `banka`

Within a type I pick the lowest-id active account, with null `aktif` counting as active, and return null when nothing fits so callers can leave the choice empty. Callers on the collection and expense forms still need to be wired to this; I'll check those in the other files.

Tests should pin down several things:
- A cancelled collection and an unpaid expense are excluded.
- An expense uses `odeme_tarihi` and `toplam`.
- A transfer appears as income on one account and outgo on the other.
- Same-day ordering is deterministic.
- An opening balance dated after the query date is ignored.
- The balance matches the summed statement.
- Credit card falls back to bank when no POS exists.